The host-side round handling for scenery hits no longer builds against the updated shared combat API, because weapon hits now carry an extra context value. Scenery hits must construct weapon hits correctly again, with damage, direction, shooter and weapon category unchanged.

When a round strikes scenery, Igi1HostRounds builds a WeaponHit from the level position, normal, the round's DamageFactor times DamageScale, the normalised flight vector, the shooting soldier if the shooter is a SoldierView, and the weapon category passed by name. The WeaponHit record apparently gained a Context parameter, probably ahead of Category and probably without a usable default, so the current call no longer resolves. Scenery hits have no meaningful context to supply, so I pass Context: null by name. Naming it keeps the intent readable next to Category and does not depend on parameter order.

Nothing else in the call changes, and the damage rule stays as the comment states: factor times scale. Related adaptations elsewhere, such as the with-expression copies, FinishTick and the new sound arguments, belong to the same API update. A test should check that a scenery hit still delivers the scaled damage, the flight direction and the shooter.